If schedulerparameter.xml loads but holds no parameter row, the scheduler only shows a message. Saving from the Setup screen then fails, because there is no row to write to. Saving settings should work in that case, and the defaults should be filled in as they are when the file is missing.

Right now, UpdateSchedulerParameters writes straight into tblSchedulerParameters[0]. When the table is empty, that index does not exist and the save throws. The static SetupXML constructor makes this worse. For a file with no rows it shows the "no parameters defined" message and stops there, so every property stays null or false. The message also sends the user to the very Setup button that then breaks. My fix has two parts. In UpdateSchedulerParameters I add a fresh row with NewtblSchedulerParametersRow/AddtblSchedulerParametersRow whenever the table has none. In the constructor I call CreateDefaultSchedulerParameterXML after the message, just as the missing-file path does. Adding the row in the save path is needed even with the constructor fix, because the table can still be empty when the save runs. The doc comment on the constructor also needs rewriting to match.

The test gets at the private static datasetSchedulerParameters through reflection and clears its table. It then saves settings with a changed third entry and checks two things. DefaultCalendarView should reflect Constants.Week, which probably shows that parameter2 is read back. The table should also end up with exactly one row, not two.